When the server is unreachable and the query or the account-statement download throws, the app shows an "Error: " alert but the loading spinner never goes away, so the screen looks stuck until restart. Both actions should clear the busy state on failure. Separately, a device model containing quotes or other special characters should not corrupt the visit data sent with requests.

Today both request methods set IsBusy back to false only at the end of the try block. The comment there even says so: on an exception IsBusy stays true. The catch blocks only call mostrarAlerta, so a dead server or a network failure leaves the ActivityIndicator on screen behind the alert. I'm adding IsBusy = false to each catch rather than moving it into a finally. IsShow must still be set only on success, and a finally would blur that distinction. Keeping the reset next to the alert is also the smallest change. I'll update the comment to match the new behavior.

The visit payload is built by string concatenation. DeviceInfo.Model is inserted raw between quotes, so a quote or backslash in a model name breaks the JSON. I'll quote and escape it with JsonConvert.ToString. Then I'll pass the result through Uri.EscapeDataString, probably because this text ends up inside a request string. Where exactly the text goes still needs a check. The other fields stay raw.

The test should dispose the server, press "Descargar Estado de Cuenta", and expect an "Error: " dialog with no ActivityIndicator left. It should then press the reload button and check the same outcome.